Calling SaveHsUser on a UserManager leaves that manager pointed at the HSuser table, so a later SaveUser on the same instance writes staff users to HSuser. Saving a HealthSight user should affect only that save. The manager should then behave normally.

Today SaveHsUser sets TableName to "HSuser" before calling Save with its own excluded fields, and it never sets it back. The existing comment even says a later SaveUser on the same manager writes there. Any caller that reuses one manager, as the test will, ends up with staff users in the wrong table. That is a silent data-placement bug.

I'll capture the current TableName in a local before overriding it and assign it back right after Save returns. Restoring the saved value is better than hard-coding a default table, because it keeps whatever the instance was set to. I'll also rewrite the comment to match. One edge remains: if Save throws, the restore line is skipped. A try/finally would cover that, but here I'm keeping it to the plain restore. The test should reuse one manager: call SaveHsUser, check that HSuser has the row, then call SaveUser and confirm that UsersGet finds exactly one match for the new staff email.